Layout code in the cross-section library passes frames around as bare four-element double arrays and reads them by position, such as bounds[2] for width and frame[3] for height. This is easy to get wrong and hard to read. Frames should be passed and read as named rectangles (x, y, width, height) everywhere, and layout must stay the same.

In this file, DetailsViewPropertyView.sendProps takes a double[] frame. It assigns the array straight to bounds and sets HeightConstraint from frame[3]. Its callers in the summary view build new double[] { x, y, w, h } literals, and other layout code reads bounds[2] and bounds[3]. That index-based contract is the problem. Callers are now being changed to pass a Rect built with named arguments, so sendProps has to accept a Rect. It will assign it through the base view's new set_bounds(Rect), which spreads x, y, width and height back into the underlying array. It will read the height as frame.height. The width parameter keeps its current form.

I am routing through set_bounds rather than converting to an array at each call site, so the conversion lives in one place. I should check that the order in set_bounds matches the old {x, y, width, height} layout. Other sendProps callers, and any overrides, need to move to Rect too. A test should confirm that sendProps with a given Rect produces the same bounds array and HeightConstraint as the old array call.